The DDR search result queries for a frame's type and a field's value come back with the wrong information, because both of them send the status query to the instrument. The frame-type query should return the frame's type, and the field-value query should return the field's value, so that callers decoding DDR frames get the data they asked for.

The method that returns a DDRFrameType sends "SEAR:RES:DDR:FRAM{n}:STAT?" and then parses the reply through TaldaRia_rngProtocolDDRFrameType.GetEnumValue. A status reply probably does not map onto the frame-type enum, so the parse is likely to fail or give a misleading value. The method that returns a field's value as a string sends "FRAM{n}:FLD{m}:STAT?", which hands callers a status string instead of the value. The likely cause is that these methods were copied from the status getters and the query keyword was never changed.

The fix is to swap in the right keywords: TYPE? for the frame query and FVAL? for the field query. The frame number, field number, quoted search name from TaldaRiaSearch.GetSearchName, the simulation early return and Core.CheckStatus all stay as they are. I should still check the other DDR result getters for the same copy mistake. A test should confirm that the exact command string goes out for each method, and that a TYPE reply parses into the right enum member.